The date and time checks on the report fields, in CheckDateFields and VerifyData, repeat the same loop: trim the value, skip blanks and the unknown marker, try to parse, show a stop message. Keeping two copies invites them to drift apart when one is fixed and the other is not. I want one shared check, with both public methods behaving and reporting exactly as they do now.

Today CheckDateFields walks this.fields, trims _VALUE (null counts as empty), and for each _DATEFIELD whose value is neither empty nor equal to _UNKOWNVAL, tries DateTime.TryParse on the value. On failure it shows "<prompt> is not a valid date." under "Verify Report Data" and returns false. VerifyData does the same for fields that are _TIMEFIELD but not _DATEFIELD. It parses "2000-01-01 " plus the value, so a bare time parses, and its message says "is not a valid time." I plan one private method that takes a flag for dates or times. The flag chooses which fields qualify, what text gets parsed and which message appears. Both public methods just call it. I prefer this to giving the parse logic to the field class, because the loop, the MessageBox and the early return are the shared part. The two methods differ only in those three small points.

The edge cases must survive unchanged. A field flagged as both date and time is checked only as a date. Values equal to _UNKOWNVAL or blank pass. Only the first bad field is reported. Whatever follows the loop in VerifyData becomes the tail of the shared method, so CheckDateFields will run it too. I expect it is just a return of true, but I still need to check that. Tests should pin down each method's message text, that a bare time passes VerifyData, that a date-and-time field is skipped there, and that unknown markers and blanks are accepted.